The search and address-change form is hard to read and maintain because of poorly chosen names. The one-second reply timeout timer is called just "T" and its handler "T_Tick". The stop routine is spelled "StopREadAddr". The current value is "curent". The frame buffers are "data1" and "data2", and the button-lock flag is a bare "s". The comments that explain the command flow refer to these names as well. Clearer, correctly spelled names are wanted so the reply and timeout logic can be followed at a glance. Behaviour must stay exactly the same.

Today the form keeps a System.Windows.Forms.Timer field named T. It is created in Form5_Load with a 1000 ms interval and wired to T_Tick. Every read button starts it after queuing a tag in codeList. A tick means codeList[0] got no reply within that second, so T_Tick turns the tag into a failure message or, for "0203new", the next step of the address change. The data handler stops T when a reply arrives and restarts it after sending the "0203new" query. A one-letter name carries none of that meaning. The comments already have to explain that T is "the reply timeout for every button command", and that is a sign the name should say it. I'm renaming the field to replyTimer and the handler to ReplyTimer_Tick.

The other names are smaller problems of the same kind. StopREadAddr has a stray capital, and "curent" is misspelled. In Serial_SendData the local data1 is the complete Modbus-style frame: address, function type, register, two data bytes and CRC. I'm calling it frame. In the "0203" branch, data2 is the query of register 2 at the new address, so newAddrQuery fits. ChangeAllButton takes a bool s that simply sets Enabled on every button except ButtonStopRead, so the parameter becomes enabled. A neighbouring form has the same habits, and I'll clean it up the same way. Its ChangeButtonStatus takes an s, its temperature string is DTV, and the current-alarm input is named RAlarminput even though it feeds the 0x09 current-alarm write. There is also a one-use local, Single, that can be passed straight into devicesSingle.Add.

I'm doing plain renames, not restructuring. One could wrap the timer, the tag queue and the button locking into a small command helper, since every button handler repeats Serial_SendData, codeList.Add, Start, BindDataReceivedHandler and ChangeAllButton(false). That would change control flow in code that races between the serial thread and the UI thread. The comments stress that tags are taken on the window's thread so the data handler and the tick never take the same one, and I don't want to disturb that ordering just to improve readability. Renaming keeps every call, every Invoke and the 800 ms pause before the new-address query exactly where they are.

Every use has to move together. That means all the Start calls in the read and set-address handlers, the Stop in the data handler, the null-conditional Stops in the tick and the closing handler, and the construction block in Form5_Load. The three StopReadAddr calls, in the port-status handler and both branches of the address-search callback, need updating too. So do the comments that mention T or T_Tick, including the ones about the early return in Form5_Load and about failed sends only showing up as timeouts. Otherwise the explanations would point at names that no longer exist. Because the Tick handler is attached in code, the designer file probably has no reference to it, but I'll still check it and any event wiring for T_Tick or StopREadAddr before building.

For the edge cases, I need the closed-port path in Form5_Load to still return before the timer is created. The null-conditional stops must stay null-conditional so closing the form in that state does not throw. I'm leaving the expression that sets IValue.Text untouched apart from the variable name, because it is outside this cleanup.

To check it, the project must compile with no leftover references. Then I'll walk through the behaviour. Each read button should still lock the buttons and either show the value or a timeout message after about a second. The address change should still report "not found" when the old address is silent, refuse when the new address answers, and write when it stays silent. The address search should still stop and re-enable the buttons at 255 or when stopped.